The install-folder check refuses any path whose text begins with the Windows folder path. A legitimate sibling folder such as C:\WindowsApps therefore gets "Program Windows klasörüne kurulamaz." The check should reject only the Windows folder itself and paths inside it.

The validation first requires a rooted path at least 4 characters long and normalises it with Path.GetFullPath. It then compares the result against Environment.SpecialFolder.Windows with a plain case-insensitive StartsWith. That is a string-prefix test, not a folder test, so C:\WindowsApps or C:\Windows2 matches just like C:\Windows\System32. The comment above it even notes that siblings are rejected. I want to compare by path segment: reject when the full path equals the Windows folder, and also when it begins with the Windows folder followed by a backslash.

There are two edge cases. The user may type the folder with a trailing backslash, so I trim trailing backslashes before the equality test. The Windows folder value probably has no trailing separator, but that is worth confirming. Case differences stay ignored, as they are now. The drive readiness and fixed-disk checks that follow stay as they are. A test should show that C:\WindowsApps is accepted, and that C:\Windows, C:\windows\ and C:\Windows\Foo are all rejected with the same message.